In the hosted payments controller, the UTF8Encoding instance is held in a variable named `data`. It is an encoder, not data, and the name sits right next to `postData` and `encData`, which makes the request-building code harder to follow. Rename it to say what it is, with no change in behaviour.

The controller builds a POST body by concatenating URL-encoded fields into `postData`. It then turns that string into bytes through a `UTF8Encoding` instance and stores the result in `encData` before writing it to the `HttpWebRequest`. The encoder variable is called `data`, so a reader sees `data`, `postData` and `encData` together. It is easy to assume `data` holds payload content. Naming it `encoding` makes the `GetBytes` call plainly an encoding step. I keep the new `UTF8Encoding()` instance rather than switching to `Encoding.UTF8`. The shared instance would behave the same here, but keeping the object leaves the byte output untouched and the change purely cosmetic.

The variable is declared once and used once, in the `GetBytes` call, so those are the only two places to update. Nothing outside the method depends on a local name. No test needs to change. Any existing check on the request body should still see identical bytes, and the project only has to compile cleanly.